When a bundle has no grouping key, the eConnect model builder does not produce a usable result. It casts the non-grouped document list straight to eConnectType, and the submit step then finds no documents to send. Non-grouped data should behave like grouped data. Every document should appear in the eConnect object's document array and in the set that the per-document submit step works through, so that non-keyed imports actually reach GP. The iteration over nested input records also has to walk each inner record correctly.

Right now the no-key branch of the model builder returns the result of PopulateEconnectModelNonGrouped cast to eConnectType. That method builds a collection of document objects through Activator.CreateInstance by DocumentClassName, so the cast is wrong. It also never sets _currentEconnectDocumentType. The submit routine reads _currentEconnectDocumentType as an Array and sends one eConnect call per element, so a non-grouped bundle either fails on the cast or leaves nothing, or stale data, in that field. The grouped path already avoids this by filling the array property on EconnectType and storing the same array for submission.

I'll make the non-grouped branch do the same. I take the documents as an array and create a typed array whose element type comes from the eConnectType property named by DocumentClassName(bundle.ParentEconnectObject), because a plain object[] would not assign to that property. I Array.Copy the documents into it, store it in _currentEconnectDocumentType, set it on EconnectType through SetProperty with the same exception message and Validation error type used elsewhere, and return EconnectType. I could pull this into a helper shared with the grouped path, but keeping it inline mirrors the existing code and keeps the change small.

In the non-grouped builder, data is a nesting of lists of records. The foreach treats each outer element as an IList<IField> and skips the inner level. Flattening with SelectMany makes each subRec a real record, and index then counts records across all groups. I also correct the submit method's comment so it names PopulateEconnectModel. A test should check that a non-keyed bundle with several nested records gives one document per inner record, that the EconnectType array property holds them, and that submit makes that many calls. An empty input should give an empty typed array rather than an error.